Opening a public video can throw a null reference error when the file is not in the device cache beforehand. If the cache still has no entry after downloading, the app should treat the video as having no local path instead of failing.

For public videos, the current code does `DeviceCache.CheckCache(video.VideoUrl) ?? await DeviceCache.DownloadFileAndCache(...)`. It then checks only that this result is non-null. After that it calls `CheckCache` a second time and reads `.Path` without any check. If the download returns something but the cache still has no entry for that URL, the second lookup returns null and `.Path` throws. The null test is on one object, but the dereference is on a different lookup.

I am making the cache the single source of truth. I download only when `CheckCache` misses and ignore the download's return value. Then I read the path once with `?.Path`. A failed download or a missing entry now gives a null `videoPath`. The existing `string.IsNullOrEmpty(videoPath)` guard then skips playback. Private videos keep using `VideoUrl` unchanged.

A test should cover two cases:
- A download that reports success while the cache stays empty. It should not throw, and the path should be null.
- An entry that is already cached. It should not trigger a download.